Generating the consolidated report fails with a null reference when the logged-in user has a position (Posicao) but that position has no company (Empresa). That user should get the report with the default/no-theme logo, just like a user without any position.

Today the logo theme comes from `_repositorioUsuario.ObterPorId(filtros.IdUsuarioLogado).Posicao?.Empresa.NomeTema`. The null-conditional guards only `Posicao`. So a user with no position gets a null theme, but a position whose `Empresa` is null throws before `ObtenhaLogoDoCliente` is ever reached. The existing comment already says the theme name is null when the user has no position, so null is an accepted input to the logo lookup. The smallest consistent fix is to extend the null-conditional to `Empresa`. A missing company then also yields a null `codCliente`. I won't add an explicit fallback theme here, since the logo service probably already decides what a null theme means.

The same `Posicao?.Empresa.NomeTema` pattern sits in the other report tasks: the pending-requests report, the trail detail report and the mandatory-trail consolidated report. They need the same guard, and where a comment claims `Empresa` is dereferenced unchecked, that comment should be updated. A test should build a user whose `Posicao` has a null `Empresa`. It should assert that report generation does not throw and that the logo lookup receives a null theme.